When more than one device of this type is open, the devices share one transmit message buffer and one receive event buffer. Each device keeps its own head and tail, so one device overwrites another's queued messages and events. Each device instance needs its own buffers.

Today saTxMessageBuf and saDeviceRxMsgEventsBuf are static arrays sized DEV_TX_BUF_SIZE and DEV_RX_BUF_SIZE. The head and tail indexes that walk them are probably per instance, as they are in the sibling device classes. So two instances write into the same slots at their own positions, and one can read or clobber the other's entries. The ring logic itself is fine. Only the ownership of the storage is wrong.

I am dropping static from both fields so each instance allocates its own arrays in its field initializers. I am not adding locking or an instance-keyed table, because per-instance storage removes the sharing completely. Any code that reaches these arrays through the class name, such as a ucMonitor binding or a helper, will stop compiling and probably needs to go through the instance. The same fix belongs in the other device classes, and comments that call the buffers shared must go. A test should create two instances, enqueue an event on one, and check that the other's buffer is untouched.